With the colour bar classes, PatchMeasured among them, now living in their own ColorBar namespace, the file writer's helpers that pick a segment's patches for a given standard signature or tint ink no longer compile. Those filters must keep working so the written files contain the right patches.

GetPatchesForThisStandard and GetTintPatchesForThisStandard loop over a MeasuredColorBarSegment with `var patch`, then call GetTPatchSignature or Type on each element, and GetInkwellsForPatch on the tint ones. `var` takes its type from the segment's enumerator. My guess is that the relocated MeasuredColorBarSegment only offers the non-generic IEnumerable, so `patch` comes out as object and those member calls fail to compile. Adding each item to a List<PatchMeasured> fails the same way.

The smallest fix is to declare the loop variable as PatchMeasured, which makes foreach cast each element. I could instead make the segment implement IEnumerable<PatchMeasured>, or use Cast<PatchMeasured>(), but the first touches the colour bar code and the second pulls in LINQ for two small loops. The catch is that a non-PatchMeasured element would now throw InvalidCastException at run time rather than fail to build. Since segments are filled through AddPatchMeasured, that is probably fine. Other `var` loops over segments in this file need a look too. A test should build a segment with mixed solid and tint patches and check that each filter returns exactly the matching ones, in order.